When a saved image-recognition pattern contains an empty colour map next to other colour maps, loading it back does not give the same data: the colour maps after the empty one come back wrong or go missing. Saved patterns must round-trip exactly through the XML file, with empty maps staying empty and the other maps intact.

SerializableDictionary.ReadXml calls reader.Read() to step past the dictionary's own start tag, and only then tests reader.IsEmptyElement. By that point the reader has already moved on. For a self-closing empty dictionary it sits on whatever follows, often the next dictionary's start tag, which is not empty. So the early return never fires, and the KeyValue loop runs into content that belongs to the sibling. In an ImageRecognizeData whose ColorMapList starts with an empty map, the next map gets misread. The fix is to record IsEmptyElement before the first Read(), while the reader is still on the dictionary's element, and to return on that saved value. I keep the rest of the loop as it is, and I leave WriteXml alone because the output it writes is already valid.

The test should build an ImageRecognizeData whose ColorMapList holds an empty map followed by a map with one entry. It should serialize that with XmlSerializer, read it back, and check three things: the list still has two maps, the first is empty, and the second still maps "1,2" to -1.